The profile block code uses one-letter names, such as `p` for the player profile passed to `Populate` and `i` for loop variables over data controllers. These make the code hard to read. Give them descriptive names and keep the behaviour exactly the same.

Right now the `Populate` override in this profile-info block takes the player profile as `p`. It reads `p.yonis`, `p.juicePoints`, `p.experience` and `p.userTeamPoints` into text fields. The second argument, `pData`, feeds the display name, level and team name. Next to `pData`, the name `p` tells a reader nothing about which of the two holds the yonis or team points. I'll rename it to `profile` and update the four uses. This is a pure rename, so behaviour and output strings stay the same.

For consistency the base `virtual Populate` and the achievements override should use the same parameter name. The `i` loop variables in `PlayerProfileClicked` and `AchievementsClicked` become `controller`. Renaming a C# parameter is probably harmless to callers, but any caller that passes `p:` as a named argument would break. That needs a quick search. No new test is needed beyond confirming that the build succeeds and the profile panel still shows the same values.